When watermarking a batch of photos, the copyright step leaks memory and file handles, so long runs slow down or fail and source files can stay locked. Files whose extension is not exactly lowercase ".jpg" also get overwritten instead of receiving a separate "_CR" copy. Both problems need fixing.

Right now the watermark branch draws the copyright overlay onto `_image` through `graph`, calls `graph.Save()`, then replaces `_image` with the result of `resize.ResizeImage`. It never disposes the Graphics object, the resized bitmap, or the bitmap it just replaced. Once `_image` is reassigned, nothing references the pre-resize image any more, so its GDI+ handle stays open until finalization. Across many files that adds up. I'll dispose `graph` once drawing is finished, keep the pre-resize image in a local before reassigning, and dispose both bitmaps after saving. Whether `ResizeImage` can return the same instance it was given still needs a look, because that would mean a double dispose.

The output name is built with `FileName.Replace(".jpg", "_CR.jpg")`. That is case-sensitive and does nothing for ".JPG" or ".jpeg", and in those cases the save overwrites the source. It would also replace ".jpg" anywhere in the path, not only at the end. Building the name from `Path.ChangeExtension(FileName, null)` plus "_CR.jpg" handles all of these cases. Tests should cover a ".JPG" input, a path containing ".jpg" in a folder name, and repeated runs to confirm handles are released.